Finishing a level is broken in two ways. Pressing Next after a win does not advance to the next level. Whatever level was just played, the reward shown and added to the player's cash is always the first level's prize. The level-complete screen should move the player to the following level. After the last level, level 10, it should return to the main menu. The prize credited and shown should match the level actually won. Progression and the in-game economy both depend on this, and right now neither works as players expect.

In `GameCompletehanlder`, `Next` reads and writes the PlayerPrefs key "CurrentLeve1", ending in the digit one. Gameplay and level selection use "CurrentLevel". So the number it increments is unrelated to the level being played, and the level the player sees never changes. Next also checks `level == 10` and calls `Application.LoadLevel ("MainMenu")`. It then falls through to an unconditional `Application.LoadLevel (Application.loadedLevel)`, and the last LoadLevel in a frame is the one that takes effect. The main-menu branch therefore never actually happens.

`GetLevelWinPrice` chooses the prize by comparing `Application.loadedLevelName` against "Level1" through "Level10". Every level is played inside the one scene named Level1, and only the current level number changes. So the name always matches "Level1" and the payout is always `levelWinPrice[0]`. That explains the second symptom.

For Next, I want to use the same "CurrentLevel" key everywhere else uses, increment it and store it. Then I choose between the two loads with a real if/else so only one LoadLevel runs. Since 10 is the last level, the condition becomes `level > 10`. The number being tested is the one after the level just won, so finishing level 10 gives 11 and goes to MainMenu. Finishing levels 1 to 9 reloads the current scene. The scene probably sets itself up again from the new CurrentLevel value.

The code seems to invite loading a scene called "Level" plus the number. I'm not doing that, because only Level1 exists as a scene and other names would fail to load. Reloading `Application.loadedLevel` keeps the player in the one gameplay scene. That one scene then picks up the stored level.

For the prize, I build a string from "Level" plus `PlayerPrefs.GetInt ("CurrentLevel")` and compare that instead of the scene name. This leaves the whole if/else chain and its cash updates intact with minimal disruption. Indexing `levelWinPrice` directly by level minus one would be shorter. But it would turn an out-of-range level into an exception instead of a silent no-payout, so I keep the chain for now. The comment needs updating so it no longer says the index depends on the scene name. It still holds that `levelWinPrice` must have at least ten entries.

There are edge cases. If CurrentLevel is unset it reads as 0, so the string becomes "Level0" and nothing is paid. That also happens for any value above 10. Once Next runs after level 10, the stored value is 11. Whatever reads CurrentLevel next, probably level selection, should be checked for how it handles that. Restart is untouched here. The win text and the cash update both come from the same branch, so they stay consistent with each other.

Tests should pin down several behaviours. A win on a level other than 1, say level 3, should show `levelWinPrice[2]` in the win text and add exactly that amount to "UserCash". Next from level 3 should leave the player in the Level1 scene with CurrentLevel set to 4. Next from level 10 should land on MainMenu. A level-1 win should still pay index 0, so the original case does not regress.